A few spots in the Atlas window's code are more roundabout than they need to be. The two checks for whether the launched accelerator core is still running go through a local nullable variable combined with two tests. The parallel public-IP lookup copies the loop variable before capturing it. Simplify these so they read plainly, without changing behavior. That includes the fallback scan for a leftover sing-box process and the 3000 ms exit-IP selection.

AnySingBoxAlive and EnsureNoOldCoreSafe both store LaunchedAcceleratorAliveSafe() in a bool? and then test GetValueOrDefault() && HasValue. That combination is true only when the value is exactly true, so comparing the call's result against true means the same thing. Null (nothing launched yet) and false still fall through. In AnySingBoxAlive that leads to the by-path scan using FindAtlasAcceleratorPid. In EnsureNoOldCoreSafe it leads to the loop over sing-box processes. The "true" case still returns true or throws the same message. I'm keeping a single call to LaunchedAcceleratorAliveSafe in each method. I'll reword the comment, since "both checks together" no longer fits.

In the exit-IP code, each source is copied into target before the Task.Run delegate captures it. C# 5 and later give every foreach iteration its own variable, so capturing source directly is fine and each task still queries its own source. This does depend on the project building with a compiler at least that new. I should confirm that before dropping the copy. With an old compiler, every task could end up querying the last source. The try/catch returning "" stays as it is. A test should check that each of the sources gets queried exactly once. The alive check should return true only for a launched core that is running, and fall back to the scan for both null and false.